The play menu before a level has no way to pick a booster. Players cannot start a level with a Stripes, Packages or rainbow booster they own, cannot buy one there when they have none, and get no explanation when a level does not allow a booster. Booster counts should also live on the server: a booster won, for example from the daily reward, must still be there after the game quits and starts again. I want the menu to explain locks, sell boosters for gems (sending the player to the gem shop when gems run short), and spend one on the chosen start. All of this should be covered by the economy tests.

The economy tests run each scene against a fake server handler. Today it only answers the free-spin keys: `FreeSpinTimeGet` returns the saved spin time and `FreeSpinTimeSet` stamps the current server time. Every other request gets an empty `scriptData` next to the user id. Booster counts therefore never reach the fake server and never come back from it. A restart test would pass or fail only on what the client stores locally. It would never check that a count was sent and then read back.

I will give the test class its own booster store, a `GSRequestData` that lives as long as the test instance. On `BoosterSet` the handler copies every entry of the request's `BaseData` whose key starts with `Boost_` into that store, under the key `Boost:` plus the rest of the name. On `BoosterGet` it returns the store as `playerBoosterData`. The colon form is probably what the client's loading code expects to read back. That still needs a look, because if the names disagree the restart check fails for a reason that has nothing to do with persistence. I also need to confirm that `Add` overwrites an existing key, so that a second `BoosterSet` replaces the earlier count instead of clashing with it.

Restarting a scene is currently written out by hand in the lives test: build on the data folder, point `GS.ServerHandler` at the fake, run two seconds. The daily-reward test now needs the same steps. I will pull them into a `restart` helper and have `start` call it. The authentication assert stays in `start` only. The first launch is where login has to be proven, while `restart` is just "the game again". The daily-reward test then quits, restarts, and expects `BoostBomb` to be 1. That only holds if the bomb was sent after it was added and was then loaded from the server.

For the menu I will write one test that walks through its paths in order. On level 2, which locks Stripes, choosing Stripes shows "This booster is not available yet." On level 6, which locks all three, choosing Packages shows "Boosters can't be used in this level." and must not open the booster shop. On level 1 with no Packages owned, choosing them opens the shop. Buying with no gems opens the gem shop and leaves the count at 0. With exactly 10 gems the purchase gives 3 and leaves 0 gems, which also pins the default price and amount. The shop then closes.

Spending is the last part of that test. The player starts with 2 Stripes. Choosing Stripes and playing leaves 1. The latest `BoosterSet` must carry "1" for Stripes and "3" for Packages, so the server sees the whole set and not just the booster that changed. The field must then hold exactly one booster item, and it must be Stripes. This catches a booster being placed twice or the wrong type being placed. The filter skips null squares, since a board can have holes.

One edge case is the choose-booster text. The test reads it right after the first tap, before anything is chosen. It therefore depends on the menu filling its texts when it opens, and on the English localization being in place. The rainbow booster's swap behaviour belongs to the level-flow tests, so I will not test it again here.